The world-object code no longer compiles against the renamed game types. The monster's roaming mode is now called Wander instead of Patrol, and terrain comparisons use the unified terrain enum instead of the old world-specific one. Monsters need to keep wandering and keep avoiding water.

In MonsterWorldObject.NextTurn the monster checks for WorldMonsterMode.Patrol, sets Icon to that value, and counts down m_counter. Its neighbour-picking step drops tiles whose Terrain byte equals WorldTerrain.Water. Other world objects are being moved onto TerrainType at the same time. VoidWorldObject writes TerrainType.Void, and DungeonWorldObject compares against (byte)TerrainType.Mountains. The monster should do the same: compare against (byte)TerrainType.Water, and use WorldMonsterMode.Wander in both the mode check and the Icon assignment. Icon is set from the enum's integer value, so it is probably worth checking that Wander has the same numeric value Patrol had. Otherwise the monster's sprite index shifts.

I'm keeping the byte cast, because the terrain grid is indexed as bytes. Stale references to WorldTerrain or Patrol elsewhere still need a search. A test should confirm that a wandering monster never steps onto a water neighbour and still moves when land neighbours exist.